Two export problems. A finished export task does not record where its file was written on the server, so anything fetching the file afterwards cannot find it. The totals row also always leaves the first schema column empty. Both should be correct.

When an export is built, the code sets `FileCreatedTime` and `Status = 0` on `configInfo`. It already has the local `path` in hand but never stores it. `SaveToExcel` later marks the task finished, and the download step probably relies on the server path, so I'll set `configInfo.FileServerPath = path` right there. I'm storing it at build time rather than at save time because `path` is already known at that point. It is also the value the task should carry from then on.

The totals bug is in `calculateFunc`. It loops over `dt.Rows`, lowercases the name in column 0 of each row, and adds a total only when `sumData` contains that name. The loop starts at `ct = 1`, and the existing comment admits that schema row 0 is never summed. Starting at 0 fixes this. If row 0 isn't a summable column, the `ContainsKey` check still skips it, so the change doesn't affect other columns.

Tests should check two things. First, when the first schema column is one of the summed ones, the sum row gets its total. Second, the task's recorded server path matches the path the file was built for.